When a 天阙 (TianQue) refund returns a response with no respData, the refund flow crashes with a null reference instead of reporting a failed refund. A missing payload, like a non-"0000" bizCode, should show the usual refund-failure toast and should not throw.

After the refund call returns, the code reads payResult.respData.tranSts and calls payResult.respData.bizCode.Equals("0000") directly. If the gateway sends back a response without respData, or with respData but no bizCode, either read throws NullReferenceException. That exception surfaces as a generic crash, not as the "天阙发起退款失败" toast the rest of the branch uses. The failure toast also dereferences respData.bizMsg, so it can throw too.

The fix is to use null-conditional access on respData and to flip the comparison to "0000".Equals(...), so a null bizCode yields false and not an exception. A missing respData then makes isSuccessful false, and the condition sends it to the failure toast. I need to check that the NotEmpty() extension on tranSts handles null; it probably does, since it is already applied to a possibly empty value. The success path that builds scrapTQList stays untouched. A test should cover null respData, null bizCode, and empty tranSts with "0000", which should still count as success.